Today a reward-video completion callback pays out even when no video was asked for. Stray callbacks, repeated ones, and ones for a different situation all do this, and an unknown situation name is not handled either. Only the video the player actually requested should pay, and only once. Otherwise diamonds and sign-in progress can be granted twice or without reason.

Right now AdControl.RewardVideoOver parses whatever situation string the native side sends and runs that reward branch unconditionally. A late or duplicated callback therefore pays again. So does a callback for a situation the player never opened, such as a cj_win while on the sign-in screen. An unrecognized name makes Enum.Parse throw. I want AdControl to remember which situation ShowAd last requested for a reward video. The callback should pay only when its situation matches that request, and the request should be cleared on the first match so repeats fall through. Checking state inside each reward handler would scatter the rule. One pending slot is enough because only one video plays at a time.

The main-screen test should pin the behaviour down. A cj_sign_in callback and a bogus name sent before any request must leave diamonds at 0. After SignBtn and SignDoubleBtn, a mismatched cj_win followed by two cj_sign_in callbacks must pay exactly once, giving 20 diamonds and signNum "1". The revive, win and online-reward fixes that go with this are separate adjustments.